When the scene builder leaves a serialized string field of a scene script unset, it stays null. A scene file never would, because the engine never serializes a null string. Scripts that read such fields without a null check can therefore fail. Unset string fields should come out empty, the way a loaded scene would have them.

The inspector pass walks every serialized field of the scene's scripts and fills those the builder left empty with a blank placeholder of the field's type. Generic lists get a fresh instance, and AnimationCurve and various object types have their own branches. Nothing handles string. A null string falls through the remaining checks, which probably aim at UI objects, materials, sprites and clips, and it stays null. Game code written against real scenes can assume the string is at least "" and call Length or compare it, so it probably throws here.

I'll add a string check next to the list check, before the AnimationCurve branch. It sets the field to "" only when the value is null, then continues so no later branch looks at it. Values the builder already set, including deliberate empty strings, stay as they are. I'll also update the header comment to list the empty string. A test should build a script with an unset public string and assert it reads as "", and that a preset value survives.